Uploading a large category's parameters goes out as one payload. That can get too big to send reliably. We want the upload split into chunks sized by how much parameter data each element carries. The code needs a cheap per-element size estimate to decide where to cut.

The element DTO carries ParameterDtos, a keyed collection whose values have a Name and a Value. Today nothing reports how heavy an element is, so a chunking routine can only count elements. That works badly when one element has many long parameters and another has few. I'll add a read-only ByteSize on the DTO. It sums the lengths of the key, the value's Name and the value's Value as a string, and doubles the result as a rough UTF-16 byte count.

It is deliberately an estimate, not a serialized size. Serializing each element just to measure it would cost far more than the upload split saves. I leave it without [DataMember] so it never goes over the wire. Null ParameterDtos, null values, null names and null Value objects must all count as zero instead of throwing.

A test should pin down that ByteSize is zero for a null collection and that it equals twice the summed string lengths for a known set. Elsewhere the performance timer gains TotalCount and Remove, probably for reporting per-chunk timings. The chunking caller still needs a look.